On machines whose Windows regional settings use a comma as the decimal separator (for example German or French locales), the batch print routine sends malformed G-code to the controller. Coordinates in the work-offset commands (G10 L20 for GRBL, G92 for the other firmware) and in the positioning G01 move come out as "X12,5" instead of "X12.5". The firmware then misreads or rejects them, and the machine ends up at the wrong position. G-code numbers must always use a period, whatever the user's locale, so batch printing behaves the same everywhere.

In the batch print flow, the code builds G-code strings by concatenating numbers. L1x and L1y go through a plain ToString(), and the batch location coordinates, mfltarrBatchPrintLocation[t].X and .Y, are concatenated with no format call at all. Both paths format with the current thread culture. Under a comma-decimal locale, any fractional value gets a comma. GRBL and the other firmware parse G-code with a period as the decimal point, so a comma breaks the word or truncates the number. Depending on the parser, that silently gives a wrong offset or move, or an error. The same formatting appears in two places: the extra-command queue (mstrarrExtraCommands) and the direct SendCommandToSerialPort call.

The fix I want is to format every coordinate with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I'd rather pass the culture at each call site than set the thread culture globally at startup. A global change would also alter how numbers appear in the UI for the user, and it hides the dependency. Passing invariant explicitly keeps G-code output correct no matter what culture is active. The feed rate mintarrMotorSpeed[1] is probably an integer, so its culture-sensitive concatenation has no decimal separator. Depending on its type and the locale's digit settings it is probably harmless, but it's worth confirming.

Other places in the project that build G-code strings by concatenation probably have the same problem and still need a look. They include jog, homing and any other serial sends. The floats use default ToString precision, which I'm leaving unchanged.

A test should build these command strings with the current culture set to something like de-DE and a fractional offset such as 12.5. It should assert that the output contains "X12.5" with no comma, for both firmware branches and for the G01 move.